The measurement descriptors in the MAC namespace do not agree on how a clean engine run is detected. Each one compares engine integrity against a different success value, and each carries stale using directives. One integrity success value should be used everywhere, so these files build and read consistently.

In this descriptor the success check compares measEngine.Integrity with ListSequencerMeasErrors.noError. Other descriptors and engines use IntegrityResult.INTEG_OK, IntegrityResult.MEAS_RESULT_OK or Agilent.SA.Types.RunResult.Ok, and some of them OR the engine integrity into an accumulated IntegrityResult. Mixing enum types and member names like this is fragile. The fix is to make IntegrityResult.INTEGRITY_OK the single success value and compare against it here, not add conversions between the old types. The comment above the check stays true: the symbol RMS and peak EVM results are refreshed only when this engine's own integrity is OK, and earlier accumulated errors do not clear them.

While I am in here I drop the using directives that are probably unused, such as Agilent.TMFramework, MacUtilities and the MeasurementCatalog alias. I need to confirm nothing in this file still needs them. The sibling descriptors and engines need the same rename. A test should confirm that a clean engine run fills the EVM results and a non-OK run leaves them alone.